Editing a global access zone and pressing OK with no other changes can overwrite its stored passback mode when the dialog's list has no entry for that mode. Saving should keep modes the dialog cannot display, so the zone's passback behaviour does not change silently.

The global access zone edit presenter copies every dialog field back onto the entity. For the passback mode it assigns DialogView.PassbackMode directly. When the stored value (for example 0) has no item in the dialog's list, the view probably returns null. That null is then saved over the real value, so a plain open-and-OK changes the zone. I'll keep the stored value when the view gives nothing, using DialogView.PassbackMode ?? entity.PassbackMode, with a short comment. Reworking the list to include every possible mode would be a larger change than this needs.

Other edit presenters, such as events with severity and confirmation time, probably have the same problem and need a look. The test saves a zone with PassbackMode 0, opens IGlobalAccessZoneEditViewPresenter through the presenter manager, clicks btnOK, and asserts the stored mode is still (byte?)0.